Loading development settings for a development can fail with a duplicate-key exception. This happens when two calls for the same development overlap, or when an entry already exists. Each web request also leaves an HttpClient undisposed. Repeated or concurrent loads should succeed without crashing and should release their HTTP resources.

Today the service checks `_developmentSettings` for `developmentId` and returns early on a hit. Otherwise it awaits either `GetFromLocal` or `GetFromWebApi` and then calls `Add`. Because the check and the insert sit on opposite sides of an await, a second caller for the same id can pass the check while the first is still loading. When both finish, the second `Add` throws. Writing through the indexer makes the last result win instead. That is acceptable for a cache of settings that are probably identical. A lock or a cached task would dedupe the fetch, but it costs more than this needs. The same check-then-add pattern exists in the theme, plots, galleries, local area, GDPR, plot container, plot listing, menu and 3D site plan services, so they get the same fix.

In `GetFromWebApi`, a new `HttpClient` is created per call and never disposed. Declaring it with `using` ties its lifetime to the method, including the exception paths in the try block. A shared static client would avoid churning sockets, but that is a larger change. A test should fire two overlapping loads for one id and expect no exception and one cached entry.